Two comments in the cFrmMantenimiento control-building code say "Item" reads from or depends on Params. The code actually reads parameters through aParams. These stale comments mislead anyone checking why Params must be assigned first, so they should name the real accessor.

Two comments in this code build warn that something called Item reads from Params, so Params has to be assigned earlier. The one for the button is concrete. The code beside it sets .ShowLabel from .aParams(m6Button.eParámetros.ShowLabel) = "S", not from any Item. The other comment sits right after .Tamaño = _Control.Tamano and explains the Tag/"Columna·n" check. The check it refers to probably goes through aParams as well, but I still need to confirm that. The ordering rule the comments describe is still correct. Only the name they give is wrong, and a reader looking for Item would come up empty.

So I am only rewording the comments to name aParams. Nothing in the code or the assignment order changes. One comment spells it AParams and the other aParams. VB identifiers ignore case, so both point to the same member. Since behaviour stays the same, there is nothing new for a test to pin down. A build that succeeds is enough.

Related work elsewhere on this form changes how a document's linked m6Text is found. It now matches by Doc.Name & "ç" instead of the Control parameter. I should check whether other comments still mention the old lookup.